The attendance count for a given month and day returns wrong results or fails. It queries the test-setting table, matches on a term code instead of the date, and builds a malformed condition. It should count SHUSEKI_DAT rows for the requested month and day.

Right now `Count(int Month, int day)` fills `strCond` with a copy of the `SELECT ... SHUSEKI_DAT` text. It then appends `AND TEST_SETTING_DAT.GAKKI_CD=` with the day and calls `Count<TEST_SETTING_DAT>`. So it counts the wrong table. The `Month` argument is never used, and the condition text is not a valid WHERE clause. The summary comment is wrong in the same way. Probably this method was copied from a test-setting model and never adapted. I am rewriting the condition to filter `SHUSEKI_DAT.MONTH` and `SHUSEKI_DAT.DATE`, and I am calling `Count<SHUSEKI_DAT>`.

The generic count helper currently writes `WHERE {2}` itself and expects a bare expression. I could leave it as it is and pass the condition without a keyword. Instead I am having the helper take a condition that carries its own WHERE, since the helper's comment is being changed to say the models' conditions do this. That means every other caller of that helper needs a look to make sure its condition begins with WHERE. A test should confirm that only rows matching both month and day are counted, and that the generated SQL has exactly one WHERE.